The main form does not build: the rights check that unticks export modules and the filter for already existing SAF-T data use members that the module and existing-data records do not have. I want both to compile against the real record shapes and keep their intent, so the user only sees and overwrites data they are allowed to write.

The module loop over ModuleSectiuni() reads sectiune.Checkbox, sectiune.Tabele, sectiune.Modul, and per table TipTabel and CodTabel. The records that function returns probably use other names. As I read them, the checkbox is casuta, the table list is sectiuni, the label is eticheta, and each table entry has tabel and parinte. I keep the logic as it is. An unticked module is skipped. A module stays ticked only if _drepturi.PoateScrie holds for every table. Otherwise its label goes into the weakened list. I still need to confirm that PoateScrie takes the type first and the code second, so tabel and parinte go in the right order.

The existing-data filter calls PoateScrieInDosar on d.SechentaFisier, which the records do not have. They carry a collection of SectionCodes instead. I require every code to be writable, to match the all-tables rule above: a record touching any forbidden section is hidden from frmConfirmOverwrite. One edge case is a record with no section codes. All returns True for it, so it still reaches the dialog. A test should cover a mixed record that is filtered out, a fully writable one that is kept, and a module losing its tick because of a single table without rights.